The local variables in CalcScale are named `mypix` and `myinch`. These names do not say that they hold the screen height in pixels and in inches, so the linear-fit formula is hard to read and check against its comment. I want the names to make the units clear, with no change in behaviour.

CalcScale reads Screen.dpi and Screen.height. If dpi is above zero, it divides the height by dpi and feeds that value into a linear fit: -0.05181 times the value, plus 1.301554. Otherwise it returns 1. The comment already talks about "screen height in inches", but the code calls that value `myinch`, and the raw pixel count `mypix`. A reader has to match the names to the units by hand. I am renaming them to `heightPixels` and `heightInches` so each name states its dimension.

This is a pure rename. The dpi guard, the division, the coefficients and the fallback of 1 all stay exactly as they are. I could also pull the coefficients out into named constants, but the comment already explains the fit, so I am keeping the change small. The same cleanup fits elsewhere: in the level-parsing loop, `index` should become `levelNumber`. No test needs to change, because the output is identical. The comment's figure that 4 inches gives about 1.09 should still hold.